Index futures quotes (for example the CFFEX contract IF1013) are requested once with command 20004, and after that the data goes stale. The futures quote should be polled again about every 2 seconds so that prices stay current. A test should cover this behaviour.

The test for index futures so far only checks the first 20004 request. It looks at the body layout: an int32 count of 1, then a byte of 3, then "IF1013" encoded in Unicode. Nothing checks whether the request is sent again. Index futures probably need repeated 20004 requests, the way other live quotes are refreshed. I want the test to pin down that repeated sending rather than only the one-off request. I also still need to confirm that the quote component actually schedules the repeat, probably on a timer.

In the test I rename the method so it says polling is covered. I count how many 20004 entries quote.Requests holds, then wait about 2.6 seconds, which is just over the 2-second interval. After that I assert the count has grown. During the wait I call Application.DoEvents, since the timer is probably a message-loop timer that would never fire during a plain Thread.Sleep. The assertion is "greater than" rather than an exact number, so timing jitter does not make the test flaky.